Voice-over playback misbehaves in a few related ways. When the "ForceAudioClip" config key is empty or missing, the controller still treats it as a forced clip: it builds the wrong URL or keeps re-fetching the section. A failed audio download leaves the player waiting on a clip that never becomes ready. Cancelling voice-over also fails to reach the listeners that watch for settings changes. All three should behave correctly.

The URL builder sets `instance.forced` from `stringForKey("ForceAudioClip")` and treats only null as "not forced". An empty string from config therefore counts as a forced clip, and the normal Act/scene URL is never built. In the same branch, null gets normalised to `string.Empty`, yet the reload check compares `forced` against the raw config value. With a missing key that is `string.Empty != null`, so it is always true: `sectionLoaded` resets to -1 every time and the clip is fetched again even when the section has not changed. I plan to make the builder test with `string.IsNullOrEmpty` and have the comparison coalesce null to `string.Empty`, so both sides use the same "not forced" value. I prefer this to storing null in `forced`, because other code may rely on `forced` never being null.

After `yield return webAudio`, the clip from `GetAudioClip` is kept even when `webAudio.error` is set, and the readiness poll that follows probably never ends. Clearing `audio.clip` on error lets the later handling drop it. I still need to check that the later code copes with a null clip. `cancelVO` posts "BBVoiceOverSettingsDidChange", which is probably not the name the observers register for. The name I expect is "BBVoiceOverSettingsChanged", and I should confirm that every observer uses that spelling. Tests should cover an empty forced key producing the Act/scene URL, an unchanged section not reloading, and cancel reaching its observers.